Asking the agent system for the permissions of a path (the ListPermissions file-system command) does not give usable results once the call goes through the privileged command client. Each access rule comes back as an untyped object, which probably cannot cross the process boundary. We need ListPermissions to return, for each path, its rules with permission type, user, access type and whether the rule is inherited. Those rules must reach the watchdog intact and serialise to JSON. A missing path should still come back as an error result.

Right now the file-system code walks the FileSystemAccessRule collection and puts an anonymous object into returnValues for each rule. That object carries PermissionType, User and the other fields. The result travels in FileSystemApiResult.Message. Anonymous types have no contract a serializer can name ahead of time, so ListPermissions probably breaks when its result is passed between the privileged process and the client. Other operations put plain strings into Message, which is probably why only this one is affected.

My fix is a small named model, FileSystemPermission, in the common models. It has PermissionType, User, AccessType and Inherited, and the loop creates it in place of the anonymous object. FileSystemApiResult gets a KnownType attribute for it, so a contract-based serializer can recognise it inside the loosely typed Message. Turning each rule into a string would be simpler, but the watchdog forwards the result as JSON, and structured fields keep that output stable. The property names stay the same as the anonymous object's, so the JSON shape should not change for whoever reads it. I still need to check that nothing else builds permission entries the old way.

The test should go through PrivilegedCmdClient, not the file-system class directly, because the transport is where this fails. It creates a Logs folder holding agent.log and sets Unix modes on both. It then checks three things. The file gives exactly one Allow rule for the current user with "Write, Read", not inherited, in that exact JSON. The folder gives two entries, the second with "Read" access. The missing log gives an Error result whose single message starts with "System.IO.FileNotFoundException : ". The root is a Windows path, so off Windows it becomes a relative folder under the test's base directory, and the test deletes it afterwards.